Two gaps in loading code. First, opening a file as a Visual Studio solution accepts anything, even a file with no "Format Version" header, and then goes on to parse it as if it were a solution. It should refuse such a file with a clear message that it is not a Visual Studio solution. Any version that is found should still be accepted. Second, files can only be gathered a whole folder at a time. Single files should also be addable, under exactly the same extension and designer-file rules as folder loading. The repeated-block record type should be documented beside the array that uses it.

Today `VerifyVersion` has an empty body. Whatever `GetVersion` returns, the check passes silently. According to the note I am adding, `GetVersion` yields 0 when the header has no "Format Version" line. So a file that is not a solution at all goes on to be parsed as one, and the user gets either confusing results or a later, unrelated error. I want the check to do one thing: reject a version of 0 and accept every other value. I am not adding a list of known versions. Nothing here says which versions the loader can handle, and refusing newer solutions on a guess would do more harm than good.

For the rejection I use `Err.Raise` with `vbObjectError + 1`, the source "VerifyVersion", and a message saying no Format Version header was found. This fits the module's style, which relies on `On Error GoTo RFerror` and `JalribexError` rather than structured exceptions. The error should surface through whatever handler the caller of `VerifyVersion` has. I still need to check that the caller has one and that it stops the load rather than resuming. If it uses `Resume Next`, the parse would carry on anyway.

`AddFilesFromDirectory` currently mixes two jobs. It enumerates the files directly in a folder, not its subfolders, and it also decides, file by file, whether to add a `ClsFiles` entry to `StreamFiles`. That decision works as follows. The name is lowercased, and the extension with ";" appended is looked up in `StrFileExtensions` with ";" appended, so ".c" does not match ".cs". Names ending in ".designer.vb" or ".designer.cs" are admitted only when `BlnIncludeDesignerFile` is set. When a file passes, `Name`, `FileName`, `Text` and `FilePath` are filled in and `FindDuplicatCode` is set to True.

To add individual files with the same rules, I move that block unchanged into a public `AddFile(tt)`. The loop then calls `AddFile` for each path and keeps its `UpdateCounters(StreamFiles.Count - 1)` cancel check and its comment as they are. I prefer extracting the logic over copying it, because two copies of the extension and designer rules would drift apart. `AddFile` has no error handler of its own. A failure inside it therefore propagates to the active handler in `AddFilesFromDirectory`, so directory loading still ends up in `JalribexError`. Any new caller of `AddFile` needs its own handler, or at least needs to accept that errors rise to it.

`RepatedCodeTextBlocks()` is typed as `TypeRepatedCodeTextBlocks`. I am declaring that structure right after the array, with a `TextStream` string and a `StreamLocation` string collection. The summary records that each location is stored as "file,start,end". I should make sure there is no second declaration of that type elsewhere in the project, since a duplicate would not compile. Code that fills or reads these entries should be checked against that format.

A test should pin down several behaviors. `VerifyVersion(0)` raises the error with that message, and a nonzero value such as one `GetVersion` reads from a real solution header does not raise. `AddFile` admits ".cs" when it is in the list and rejects ".c" against ".cs;.vb". Matching is case-insensitive, so an upper-case extension still matches. Designer files follow `BlnIncludeDesignerFile` in both states. An admitted file has `FindDuplicatCode` set to True and its path split correctly. Finally, `AddFilesFromDirectory` on a sample folder yields the same `StreamFiles` contents and count as before, and still skips subfolders.